The grid filter in the scantlings plugin views no longer builds. It refers to `DataFilterResult.Include` and `DataFilterResult.Exclude` and imports an "Extended" filtering namespace, and these do not match the `DataFilterResult` the project now uses. The filter has to compile again and keep hiding categories and properties exactly as before, so the plate pages' grids show the same entries.

The filter's `Filter` method decides visibility in a fixed order. It hides a category whose name `FilterCategories` rejects. It shows a category as soon as one child passes a recursive `Filter` call, and hides a category with no passing child, including an empty one. It hides a property that `FilterProperties` rejects, and shows everything else.

The result values it returns are `Include` and `Exclude`, with `ActiproSoftware.Windows.Data.Filtering.Extended` imported alongside the plain filtering namespace. The tests written against the same library use `DataFilterResult.Included` and `ExcludedWithDescendants` from `ActiproSoftware.Windows.Data.Filtering`. That suggests the enum members are probably `Included` and `Excluded`, and that the Extended import is no longer needed.

I'll rename every return value and the recursion's comparison together and drop the stale using. I'll keep `Excluded` rather than switching to `ExcludedWithDescendants`, because the category logic already handles children itself, so behaviour stays as it was. The recursion tests `!= Excluded`. That holds only because this method never returns any other exclusion value, so I must not mix one in here.

Other filters in the project may use the old names and still need a look. A test should pin down three cases:
- a rejected category name returns `Excluded`;
- a category with one passing child returns `Included`;
- an empty category returns `Excluded`.